Callers of the DmsProtocol_V1 command and object classes think of an object's sibling index, its room address and its stack address by those names. Today they can only reach them through ID and LocationID, which is confusing. Each class should answer to the callers' names as well, and those names should stay in step with the existing properties.

Each class in DmsProtocol_V1 exposes a UInt32 ID and a CLocationID LocationID. In this file, ID's doc says it uniquely identifies an object. What callers call the object's index among its siblings is this same ID. Their room and stack addresses are this same LocationID. The names do not match, so callers either guess or keep their own mapping. I want pure alias properties, ObjectIndex, RoomLocationID and StackLocationID, that get and set through the existing ID and LocationID. Routing through the existing accessors, not the backing fields, keeps whatever those setters already do, such as change notification, and leaves one source of truth. I am not adding separate storage, because that would let the aliases drift from ID and LocationID. ObjectIndex is uint, which is the same type as UInt32, so no conversion is needed.

The same pair has to go on every sibling class, such as the notch filter, horn filter, clear matrix and subroom classes, so that callers see a uniform surface. Room and stack sharing one LocationID means that setting either one changes both. That is intended, but it is worth stating. A test should check that each alias round-trips, that writing an alias changes ID or LocationID and the reverse, and that RoomLocationID and StackLocationID always return the same object. Whether serialization or reflection-based code now also picks up the new properties probably needs a look.